The fault-path test for the setup coordinator only checks that a failed run reports Failed with the right error key and leaves no output. It never checks what happens to a half-built file that an interrupted earlier run left behind. We want the test to pin down when that leftover gets cleaned up: by any run that holds the lock, but never by a run that is refused because another run already holds the lock.

Today the parameterized fault test builds a coordinator, injects one fault (missing game bundle, changed template hash, a second run holding setup.lock, or cancellation on the "ULTRAKILL found" log line), and asserts a Failed phase, the expected ErrorKey, and that the output file doesn't exist. Only the "second run" case creates the asset folder, because it needs to open the lock file there. Nothing covers a stale Output + ".building" file from a crashed run. I'll create the asset folder and write an empty leftover before the switch, for every fault case. Then I'll assert that it still exists exactly when fault is "second run".

The expectation I want to hold is that cleanup happens only after the run takes the lock. A blocked second run must not touch files another process may be writing. Every other fault presumably gets far enough to hold the lock, so the leftover should be gone afterwards. Creating the directory up front makes the one inside the "second run" case redundant, so I drop that copy. If the coordinator cleans up too early, or not at all on some failure path, this check should catch it. Whether the coordinator itself already behaves this way still needs a look.